Getting the string value of an enum fails when the enum's underlying type is not int, such as a byte enum, or when two names share one value. Any enum carrying these string attributes should work, whatever its underlying type and even with aliases.

The lookup reads the cached dictionary with value.GetHashCode(), but the cache is built from Enum.GetValues by casting each boxed item with (int)item and calling list.Add. Unboxing a boxed byte enum to int throws an InvalidCastException, so small enums fail on first use. For underlying types whose hash code is not the value as an int, such as long, the key written would not match the key read even if the cast worked. Aliased names also make Add throw, because the key already exists. I'll key the cache by item.GetHashCode(), which is the same key the lookup uses, so both sides agree for any underlying type. I'll assign through the indexer so a shared value keeps one entry instead of throwing.

Which alias wins is an iteration-order detail that I don't want to promise. A test should use a byte enum with two names sharing one value. It should check that a distinct member returns its own string, and that the shared value returns one of the alias strings without throwing. I'll also reword the lookup comment so it no longer claims the key is a cast to int.